The player's service graph is declared twice under the same Composition name: once in the Composition setup and again inside Demo.RegisterServices. The two copies have drifted apart. In the Composition copy, TimeProvider is bound only as ITimeProvider, the asset lookup is not reachable as IVibeAssetLookup, and the log service root has no name. I want one authoritative setup that matches what the demo actually relies on. A Composition built on its own, for example in a test, should then resolve the same shared services and be able to load and run a patch frame by frame.

Right now the partial Composition class declares its graph in Setup(). Demo.RegisterServices repeats a second DI.Setup(nameof(Composition)) with different bindings. The Demo copy puts one TimeProvider singleton behind ITimeProvider, IBpmControl, IPlaybackControl, ISeekable and IAudioClockSource. It binds CachedVibeAssetLookup as IVibeAssetLookup too, and exposes the logger as the "LogService" root. The Composition copy does none of that. It binds TimeProvider only as ITimeProvider, so anything asking for seeking, BPM control or the audio clock would not get the instance behind Time. Two setups for one composition name are fragile, and the richer one is buried in runtime code where it doesn't belong.

I'll fold the Demo bindings into Setup() and delete the block in RegisterServices. The Demo comment about the five-interface TimeProvider moves into the summary. I reference the class as Services.TimeProvider because the bare name is probably ambiguous with System.TimeProvider. The Composition keeps its tagged "Main" and "Loader" Patch singletons instead of the Demo's untagged main Patch, since MainPatch is resolved by the "Main" tag. Binding the asset lookup under both CachedVibeAssetLookup and IVibeAssetLookup keeps the AssetLookup root and operator injection on the same instance. The operator roots further down need the Operators.Assets namespace, so I add that using.

I'm commenting out the IInputProvider binding and its "Input" root for now, marked TMP. Probably InputProvider drags in something a headless Composition can't provide. I still need to check every place that reads Input or injects IInputProvider, because with the binding gone, Pure.DI will fail to resolve anything that still depends on it. Naming the ILogService root changes how callers reach it, so users of the old unnamed root need a look.

For tests, I want a test class that builds a plain Composition and loads JSON into MainPatch through PatchLoader. It should drive frames by casting Time to Services.TimeProvider, then calling SignalFrame and Seek. The test should pin down three things. The shipped patch sends no end message before roughly 177.2 seconds. It sends exactly one end message after that. The log output has no "[ERR]". A second test should wire every operator type through trigger and value links, which proves that each operator resolves from this single setup.